The Config V1 request and response message contracts carry a lot of hand-written convenience constructors. Every request type repeats a constructor that just copies its arguments into public fields, plus an empty default constructor. Most response types have an extra overload that only forwards an ArchestrAResult to the base class. This boilerplate makes the contracts longer to read and maintain. It also widens the public surface of the packaged library for no real gain. I want these message types reduced to their data members and the constructors that are still needed, with wire shape and behaviour unchanged.

Right now each request class in this namespace declares its message body fields, marked with MessageBodyMemberAttribute and explicit Order values. After the fields come two constructors. One is an empty public default. The other takes every field as a parameter and assigns it, for example SecurityToken, EntityData and Locale, or OperationId and Locale for the Get…DetailRequest types. The response classes have an empty default constructor and a single-argument constructor that passes an ArchestrAResult to base. Some, CreateEntitiesResponse at least, also have a richer constructor that takes the result together with an operation id.

None of these constructors carries logic. The request ones only mirror field assignment, which an object initializer does just as well against public fields. The single-argument response overloads only repeat the base call. Each new message type therefore brings about a dozen lines of code that adds nothing. The sibling entity-data contract file in the same namespace has the same pattern, so I will trim it the same way in step.

For requests I will drop both constructors. With no constructor declared, C# supplies a public parameterless one. The message serializer can still create the types, and callers can still write new X { … }. For responses I will keep the explicit parameterless constructor and the richer constructors like the (result, operationId) one on CreateEntitiesResponse. I will remove only the bare (ArchestrAResult result) overloads. I considered marking the removed constructors Obsolete for a release instead. But these contracts belong to a packaged boundary whose main job is to describe the wire format. Keeping dead overloads around, even marked obsolete, keeps the noise I am trying to remove. The attributes, field names, Order values and namespaces stay exactly as they are, so the serialized messages do not change.

The main risk is callers elsewhere in the solution. Any code that builds a request with the positional constructor, or builds a failed response with new SomeResponse(result), will stop compiling. I still need to search the whole solution, including any service implementations and proxies that build these messages, and rewrite those sites. Requests become object initializers. Error responses use the default constructor plus whatever result member the base exposes, or the two-argument constructor where one exists. I have not confirmed how the base class exposes the result, so that needs a look before I rewrite the error paths. Removing the one-argument overload must also not turn a call like new CreateEntitiesResponse(result, id) into an ambiguous or different overload match. I will check that it still binds to the richer constructor.

Responses whose parameterless constructor stays also stay fine for deserialization. For request types there is a subtle point: once every explicit constructor is gone, the implicit one is still public. Accessibility therefore does not change for the serializer or for reflection-based tooling.

For tests, the build is the first check: every call site has to compile against the slimmer types. Beyond that, I want a round-trip test for a few representative messages, such as CreateEntitiesResponse, a detail request like GetImportEntitiesDetailRequest, and ExportEntitiesRequest with its five ordered members. Each should be populated through initializers, serialized, and checked to produce the same element order and namespaces as before. Each request and response type should also still be creatable through Activator with no arguments.